Selecting a profile logs the profile's name before the profile slots are reloaded from disk. The message can show a stale name, and it probably fails outright if the slots are not populated yet. The log should name the profile actually being selected.

Right now `SelectProfile` reads `Options.profiles[id].name` for its log message first. Only after that does it save the outgoing profile and call `LoadProfiles()`. The comment on that call says it reloads every slot so the selection reflects what is on disk. The log therefore reads the array before it is refreshed. If the array still holds old entries, the name is stale. If it is empty or null, for example on a first selection before anything is loaded, the log line alone probably throws and selection never happens. I want to check how `Options.profiles` is initialised to confirm that case.

I'll move the log to right after `LoadProfiles()`, next to the assignment that already indexes the same element. It then reports the same entry that becomes `currentProfile`. A guard around the log, or dropping it, would also work, but it would hide which profile is chosen. A test should select a profile whose on-disk name differs from the in-memory one and check that the logged name matches the disk.